The cistern arrival-notification test seeds a press movement with no site attached, which is probably not how real movements look. The notification code also fails when a cistern has no current activity, and it always opens and commits its own transaction for the stamp update, even inside a caller's transaction. Wanted: no activity means nothing happens, the caller's transaction is respected, and the test reflects realistic data.

Right now the communication code takes the first `mobcit` row from the date-then-hour query and maps it straight away. If there is no row, `FirstOrDefaultAsync` gives null and the mapping fails. The fix is to return early, because with no current activity there is nothing to notify or stamp. The stamp update on `DHRNOT_MC` always calls `OpenTransactionAsync` and `CommitTransactionAsync`. When the caller already has a transaction open, that either conflicts with it or commits the caller's work early. I only want to own the transaction when `dal.Dal.IsOpened()` is false, and to commit only in that case. Always using the caller's transaction would break callers that have none open.

The early return has a side effect: if the test data no longer reaches the activity, the scenario could quietly do nothing. The `mvtent` row for "CQ16P" has no `CODSIT_SE`, and the activity lookup probably depends on the movement's site. So the test seeds a site through `Site()` and sets `CODSIT_SE` to "Q16S" on the movement. I still need to check that `Site()` really creates "Q16S". The test should pin down that `DHRNOT_MC`, which starts at `new DateTime(1, 1, 1)`, actually gets stamped, so the test cannot pass by doing nothing.